The timer auto-check catches its own "Host did not start within the configured timeout" exception in the same handler that deals with failures to query the admin service, so the two cases are handled identically. That timeout exception should propagate out of the check instead of being absorbed by that handler.

Right now the timer callback stops `_timerChecker` and calls `adminClient.GetDetails()`. It sets `notHosted` while walking the details and throws when a service is not yet hosted. But `notHosted` is declared inside the `try`, and the single `catch (Exception ex)` catches everything, including that deliberate throw. So both paths log the same message and call `host.Close()`. The catch cannot tell them apart because the flag is out of its scope.

I'll declare `notHosted` before the `try` and add an exception filter, `when (!notHosted)`. A filter lets the timeout exception pass through without unwinding and rethrowing. It also needs no dedicated exception type and leaves the handling of `GetDetails` failures as it is. One edge case: this handler no longer closes the host or logs on the timeout path, and the timer is already stopped at that point. I still need to check what the surrounding code does with the escaping exception.

A test should pin down two cases. When `GetDetails` throws, the error is logged and the host is closed. When a service is not `Opened`, the exception escapes this catch.